When a server is started from the launcher, the command line it builds is wrong in two ways. The max player count comes out blank: the launcher looks for it in a section of the ini that the server settings don't use. Session names that contain spaces or other awkward characters also break, because the value is pasted into the argument string as-is, and the server ends up with a truncated name or misparsed arguments. Both launch paths, with and without BattlEye, should pass the configured max players and the full session name correctly.

Today the launch code loads `IniText` into an `IniFile` and builds `processArguments` by concatenating values. There are two copies of that construction, one for the normal start and one that adds `-NoBattlEye`. Both read `MaxPlayers` from the `/Script/Engine.GameSession` section and read `SessionName` from `SessionSettings` through plain `GetValue`. The same reads appear just above, where the values are pulled into locals after the ini is parsed.

The max players problem is probably a section mismatch. The settings window has a "Max Players" text box sitting among the server fields, next to the Cross Play combo whose values feed `-ServerPlatform`. Most likely the ini this code reads keeps that value under `ServerSettings`, not under the engine's GameSession section. The lookup therefore finds nothing and `-WinLiveMaxPlayers=` goes out empty. I'll read it from `ServerSettings` in all three places so they agree. I still need to confirm where the save path actually writes it, because changing only the reader would just move the mismatch.

The session name problem comes from the concatenation itself. The comment above the first branch already says values go in unquoted, so a space inside a value splits the arguments. The session name is the field users most often fill with free text. Rather than quoting the whole string or switching to an argument list, I'll fetch it through `GetValueWithSpecialHandling`. That keeps the one field that needs care in one place and leaves the existing `?Key=Value` URL-style layout alone, which the server expects. Wrapping the full command in quotes would also clash with the `?`-joined map URL, and I'd rather not risk that. Before relying on `GetValueWithSpecialHandling` I need to check what it does with embedded quotes, spaces and an empty value, since whatever it returns lands directly in the string.

Both branches have to change the same way. If only the BattlEye branch were fixed, toggling BattlEye would silently change how the session name and player count reach the server. The locals in the earlier block should use the same getter and section too. Otherwise any check or display built on them would disagree with what is actually launched. The duplicated argument string is an obvious thing to factor out, but I'll keep this change narrow and just make the two copies match.

For edge cases: a session name with spaces is the main one, and also names with characters such as `?` or `=` that carry meaning in the URL portion. An ini where `MaxPlayers` is still under the old GameSession section, for example an older saved profile, will now produce an empty value. I should decide whether that needs a fallback or a migration when profiles are loaded. Other free-text fields, the password in particular, are still concatenated raw, and that deserves a look separately.

A test should build the arguments from a small ini containing a multi-word `SessionName` and `MaxPlayers` under `ServerSettings`. It should then assert that `-WinLiveMaxPlayers=` carries the number and that the session name survives as one value. It should do this for both the BattlEye and `-NoBattlEye` paths, and check that the remaining fields, map, port, query port, platform and mods, come out exactly as before.